The node engine misbehaves under load and on error paths. Data readers and file streams are often left open, so database sessions and file handles build up. Background threads read per-instance fields, so overlapping requests can process the wrong transaction or delete the wrong file. A solicited request that produces no result file stays pending forever, and failures when returning results are silently dropped. Requests whose document list outnumbers their attachments get through, and status and download answer for transactions of other accounts. The engine should release resources, fail visibly and stay within each caller's account.

Today most of the query helpers in this class, including the document lookups and the three transaction lookups by document, by id and by account, call SqlHelper.ExecuteReader and never dispose the reader. If a column read throws, or the reader is never read to the end, the connection behind it stays open. The same pattern appears when the result file is read in the processing path, where the FileStream from GetFileStream is never closed, and where the zip stream is read into a buffer and left open. I'll wrap each reader and that FileStream in a using block, and close the zip stream once its bytes are in the buffer. The loop bodies stay as they are; only their scope changes. The same clean-up is needed in the account and service code too, and the tests check it with LeaveNoSessionOpen.

The thread code has a subtler fault. StartAsynchTransaction reads this.m_TransactionID, and DeleteFileDelate reads m_filePath, both at the moment the thread runs rather than when it was started. If the same instance starts a second job in the meantime, the thread acts on whichever value is current. Making those fields volatile or adding a lock would not help, because the trouble is that the value is read late, not that reads and writes overlap. So I'll switch both to ParameterizedThreadStart and pass the transaction id and the file path to Start, which fixes each value when the thread is started.

Transaction outcomes also go wrong. When processing finds no result file, nothing updates the transaction, so it stays pending forever. I'll add an else branch that marks it Failed. The new test saves a transaction for an unknown method, getFacilityByPlanet, and checks that it ends in "Failed". In SubmitTransactionResults, a SoapException from the download and an empty NAS token both just return, so the caller never learns that sending results failed. I'll rethrow the first, and throw an exception naming nasUrl for the second. GetNASToken still returns an empty string, but it will now log the message with CaptureEvent first.

On input checks, the upload path only rejects a request with zero attachments. It then indexes reqContext.Attachments[a] for every document, so a request with fewer attachments than documents fails part way, at an index out of range. I'll reject any request whose attachment count is below documents.Length. Notify gets the same check but only when some attachments are present, since a Notify with none may carry its content another way. The upload loop also ignores the id returned by SaveDocument. I'll treat any id whose length is not 36 as a failed save and raise E_InternalError, the same 36-character test the processing path already uses.

Account scoping needs attention too. Solicit logs the request and saves the transaction without checking that the method is one the account may call. I'll call IsUserMethodAllowed first and return E_AccessDenied when it refuses. The status lookup, and probably the download lookup, accept a transaction id without comparing its AccountID with the caller's accId. Both will now return the existing "Invalid TransactionId" fault in that case, so a caller cannot learn whether someone else's id exists.

Edge cases I still need to check: whether a download by dataflow returns the first row for another account, and whether Notify is ever sent with fewer attachments on purpose. Tests should pin the Failed status for an unknown method, no open sessions after the lookups, and the attachment-count rejections.